The hour/minute time picker can disagree with itself. Pressing the up or down arrows sometimes leaves the box showing what the user typed instead of the stepped value. That happens when the new hour or minute equals the value the control already held. SelectedTime returns whatever text is in the boxes, so typing 99 gives a TimeSpan of 99 hours rather than a time of day. Setting SelectedTime from code changes only the displayed text, so anything bound to Hour or Minute keeps the old time. The boxes, the Hour and Minute properties and SelectedTime should always agree on one valid time of day.

Today the step methods parse the box text, compute the new value with wraparound (for example, 0 steps down to 23) and assign it to Hour, and to Minute for the minute steps. They rely on the property change callbacks to rewrite the boxes. Those callbacks only run when the value actually changes. So if the user types something and then steps to a value equal to the current property, the box keeps the typed text. The comment in IncrementMinute already describes this. SelectedTime's getter builds the TimeSpan straight from parsed box text with no clamp. Its setter writes only the two boxes, so the Hour and Minute properties and their bindings go stale.

I want the fix to stay local to this control. After each step I write the formatted value into the box myself, in "D2" format, right after assigning the property. This is plain and works whether or not a callback fires. I considered forcing the callbacks by clearing or coercing the properties first. That would fire extra change notifications through the bindings for no reason. For the minute steps I update both boxes, because a minute rollover can also move the hour.

For the getter I keep reading the boxes, so text typed but not yet committed still counts. I clamp the hour to 0–23 and the minute to 0–59, as leaving a box does. The setter now assigns Hour and Minute from the clamped TimeSpan components, which pulls the bindings along. It then writes the box text from those properties, to cover the case where a property already held the value. A negative TimeSpan gives negative components, and those clamp to 0.

Tests should cover several cases. The first: type an hour that differs from the Hour property, then step so the result equals the old property, and check that the box shows the stepped value. The second: minute rollover from 59 to 00 at hour 23, which should show 00:00. The third: typed 99 in the hour box, where SelectedTime should report 23. The last: setting SelectedTime, where Hour, Minute and anything bound to them should reflect the new time, including when one part is unchanged. The rest of the control is probably unaffected, but the lost-focus handlers still need a look to confirm they clamp the same way.